RackPiece in the CoreRack namespace is still a placeholder. Every member throws NotImplementedException: FoodIndex, FrostCount, fruit, BreakFrostLayer, GetModifier, GetSplitter and RemoveModifier. So nothing that touches a board piece can run. That includes the board boosts, such as the piranha dragger, shovel, row clear and sloth splitter, and their scene tests.

A piece needs to hold its cell, food type, frost layers and displayed fruit. It also needs to lose frost one layer at a time and to expose or drop its modifiers. Then Rack can find pieces by cell, and the boosts can act on them.

Right now any call into RackPiece throws. Rack.GetPiece, which is being filled in alongside, walks the child RackPieces and compares each one's cell. So a piece has to know its own cell, and nothing today stores it. The boost tests build pieces by hand on a GameObject and set the private fields by name: m_cell, m_frostCount, m_foodIndex and m_fruit. So I keep those as serialized private fields with those exact names, and each public property just returns its field. Cell is new and read-only, and GetPiece needs it.

BreakFrostLayer lowers the count by one only while it is above zero, so an unfrosted piece stays at zero. The piranha test checks that a frost of 2 drops to 1 and a frost of 1 drops to 0. It probably also relies on plain cells not going negative. For modifiers I could keep a registry on the piece, but the modifiers are components. GetComponent<T> is the simplest fit, and SplitterModifier then works through the same generic path. RemoveModifier calls Destroy on the component, which in Unity only takes effect at the end of the frame. I note that in the doc comment because a GetModifier call in the same frame may still find it. SelectionHighlight and SplitterManager follow the same deferred-destroy convention.

The other placeholders in the namespace need real behaviour in the same pass: Rack, RackSelection, SelectionHighlight and SplitterManager, plus TALDEVAN_fx. Tests should pin down four things: frost going down one per call with a floor at zero, the property values set through the named fields, the splitter lookup returning the component or null, and a removed modifier being gone after a frame.